The GIF upload result handler still sends its success and failure analytics through `SolvoNor`, which is not the project's analytics class. Those calls need to go through the project's analytics class (`JALVIRIOAnalytics`) so upload outcomes are recorded the same way as every other game event.

When an upload finishes, the handler in `DisplayReplayTextures` toggles the buttons and, on success, logs "GifUploadSuccess" twice. The Unity event carries a "GifUrl" entry set to `lastGifURL`, and the Google event gets `lastGifURL` with a value of 1. On failure it logs "GifUploadFail" with "GifFailStage" set to 1, and the Google event gets "1" and 1. All four calls go through `SolvoNor`. The name is unclear, and it does not match the analytics class the rest of the project uses. I plan to point these four calls at `JALVIRIOAnalytics` and change nothing else, so event names, keys and values all stay the same.

I'm not adding a forwarding shim named `SolvoNor`, because that would keep an odd name alive. I still need to confirm that `JALVIRIOAnalytics` exposes `LogUnityEvent(string, Dictionary<string, object>)` and `LogGoogleEvent(string, string, int)` with matching signatures. I also need to search other files for any remaining `SolvoNor` callers, since this handler is probably not the only one. A test should check that each upload path fires both events, with the same names and payloads as before.